Credential messages have no way to say which users and user groups a credential is associated with. Azure credentials, like the other credential message types, carry vendor, keys, name, description and auth type, but no security association, so that information can't be sent, stored or read back through the generic field-by-id interface. Azure credentials should accept an optional `security` element, a class-valued field holding the list of users and user groups. It should serialize like the other fields and be reachable by name and field id, and its presence should be detectable.

AzureCredentialInfo is one of several credential message classes built on ProcessingInfoBase. Each one exposes its fields twice: once as XML-serializable properties carrying Text, XmlElementAttribute and ProtoMember attributes, and once through the reflective-style overrides getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. Those overrides bucket ids by their last decimal digit. A comment warns that a new field must go under the case for its own digit, or it falls through to the base class. No security association field exists today, so there is nowhere to put the user and user-group list. I'm adding a `security` property of type DraveMex.CredentialSecurity with ProtoMember id 9598784, and the same field is going onto CredentialInfo, CloudCredentialInfo and CommonCredentialInfo so that all credential shapes agree. I should confirm that 9598784 doesn't collide with any id already used in this class or its base.

The comment suggests slotting the id into the digit-4 case of every switch. I'm instead putting an exact-id check at the top of each override, before the switch. That keeps the existing bucketed switches untouched and keeps the new field identical across the four credential classes. It also still meets the comment's real requirement: the id never reaches base. The cost is one extra integer or string compare per call, which doesn't matter here. Every override has to agree on the same name and id: getNameToFieldId maps "security", getFieldDef and getAllFields describe it as PrimitiveType.class_ with 9598784, and getFieldAttribute returns the Text, unqualified XmlElement and ProtoMember attributes matching the property's own attributes. CommonCredentialInfo's property also carries a LocaleMsg attribute. Azure's doesn't, and I'm leaving that alone.

Presence follows the existing pattern. There is a private securityFieldSpecified flag that only the setter raises, and a read-only issecuritySet property whose setter is a no-op. In getFieldValue, a null security yields a fresh empty CredentialSecurity in fieldValue and returns false. Otherwise it returns the stored object with the specified flag. One edge case: assigning null through the setter still sets the flag. getFieldValue checks for null first, though, so it reports false in that case, while issecuritySet reports true. setFieldValue casts directly to CredentialSecurity, so a value of the wrong type throws an invalid cast rather than being ignored.

Beyond the four classes, whatever consumes these messages (schema, serializers, UI) probably needs to learn about the element. The CredentialSecurity type itself needs a look to make sure it has a public parameterless constructor, because getFieldValue relies on one.

Tests should pin down a round trip by id: setFieldValue(9598784, x) followed by getFieldValue returns the same instance and true. getNameToFieldId("security") should return 9598784, and getFieldDef for that id should return a class_ Fdef named "security". getAllFields should contain that Fdef alongside the existing string fields. A new instance should report issecuritySet false, and getFieldValue on it should return false with a non-null empty object. getFieldAttribute should return the three attributes for this id and null for any other attribute kind. Finally, existing ids such as 6212866 and 3373707 should still resolve exactly as before.